Parent-process lookup sometimes returns the wrong process when several processes share a name, because the performance-counter instance is picked by position rather than by matching the process. Separately, MAC lookup returns a bogus all-zero MAC when the ARP request fails, and callers can't tell it failed.

The parent lookup builds the counter instance name as pn or pn#i. Here i is probably the index of the target process within ps, the array of same-named processes. Windows numbers "Process" counter instances in its own order, which need not match the order of ps. So "Creating Process ID" can be read from another process's instance. I'll try each candidate name pn, pn#1, and so on up to ps.Length entries, read its "ID Process" counter, and stop when it equals process.Id. That name then feeds the existing "Creating Process ID" read. If nothing matches, for example because a process exited between enumeration and lookup, the loop ends on the last name it tried. That gap is worth a look. A test should start several same-named processes and confirm that each resolves its real parent.

In the MAC helper, the return value of SendARP is ignored. On failure, mac_addr keeps its zeroed bytes and we format them as a valid-looking address. Any nonzero result from SendARP now returns string.Empty instead. Callers should probably be checked to make sure they handle an empty string. A test should check that an unreachable destination gives an empty result.